When a circuit sheet is exported to PDF, the text does not keep its size relative to the drawing. The same sheet exported at different resolutions gives labels that are larger or smaller against the lines around them, so the PDF does not match what the sheet shows on screen. Text should have the same size against the drawing at any export resolution, matching the sheet as drawn on a 96 dpi screen. This matters because exported schematics are printed and shared, and mis-sized labels overlap symbols or become unreadable. A test should guard this.

The PDF writer turns each text item's GDI+ font into a PDF font size as item.font.Size * 100 * l_scale / SharedResources._f2517_ * dpi_scale. The export path sets _f2517_ to Dlg.res just before drawing the page. The comment in the export routine says _f1574_ has already sized the fonts for the dialog's resolution, so the GDI+ size is probably already in points for the target. Dividing by the resolution a second time makes the written size depend on the dpi, while the lines do not. At 96 and at 300 dpi the ratio of text to drawing then differs, and neither is reliably the sheet's own size.

The fix I prefer is to take the GDI+ size as it is, already in points and made for the target by _f25ba_, giving item.font.Size * l_scale * dpi_scale, and to stop setting _f2517_ in the export path. Another option would be to keep the division and set _f2517_ to some fixed base such as 100 or 96. That would keep a global that means nothing for this writer, and it would still be wrong if the font sizing per resolution changes. Leaving _f2517_ alone also avoids leaking export state into later screen drawing. I still need to check what else reads _f2517_ before I treat the removal as harmless.

For the test, the existing PDF export test already builds a sheet with a 60 long line and a 5 high text "Pump K1", sets up the export dialog and runs the private export routine. I will pull that body into a static helper that takes the resolution and returns the file path and the page width the dialog computes. The existing test then calls it at 300 dpi and keeps its assertions unchanged. The new test exports at both 96 and 300 dpi. For each file it reads the content stream, takes the first Tf operator's size operand, and divides it by the x span between the first m and l operators. Multiplying that by 60 gives the font em in sheet units. This cancels the page scale, so the test measures text against drawing and not absolute points.

The expected value is the em of a 5 high Arial text on a 96 dpi screen, taken from _f25ba_ on the 96 dpi resolution graphics, as SizeInPoints * 96 / 72. Operands may be written as integers or reals, so a small helper reads either CReal or CInteger. There are edge cases. The first m and l must belong to the horizontal line and not to some frame or border path, and the first Tf must be the label's font; I believe the minimal sheet only has those, but it is worth a look if the sheet gains a frame later. Rounding in the writer and in the dialog's pixel size means exact equality is too strict, so I allow a 2% band around the sheet em.

What the test pins down is that the ratio of font size to line length is the same at both resolutions and equal to the on-screen ratio. A formula that still carries the resolution would fail at one of the two resolutions.